When a user is admitted from the waiting room, the waiting-room view stays subscribed to static message and window events for the rest of the session. It stays alive, and later enter-room, removal or main-window-close notifications still reach it and can act again. Once admitted, the waiting room should stop reacting. The connection teardown during that handoff should also be treated as part of entering the meeting.

The constructor subscribes to MessageEvents.OnNtyEnterRoomEvent, MessageEvents.OnNtyRemoveFromWaitingRoomEvent and InternalEvents.OnMainWindowClose. Its own comment admits these static handlers keep the view reachable for as long as the app runs. EnterMeeting runs on the dispatcher, logs, and calls CloseRtc("3"). That path waits 1000 ms, closes the websocket through RtcMessageController.CloseWebsocketClient, and then calls MainWindow.MainInstance.EnterRoomAct. Nothing ever detaches the handlers, so a repeated enter-room notification, even one inside that one-second delay, can start a second CloseRtc and a second EnterRoomAct.

I'll detach all three handlers inside EnterMeeting, right after the early-return guard and before CloseRtc. I prefer this to waiting for an Unloaded event, because the window may not unload promptly and the duplicate risk is mainly during the delay. The removal and window-close paths probably need the same cleanup and still need a look. I'll also pass true to CloseWebsocketClient. What that flag does, and whether other callers stay correct, needs checking in RtcMessageController. A test should raise each static event after admission and confirm no handler fires and EnterRoomAct runs exactly once.